When a new asset is added and the add screen returns OK, the asset list also runs the filter-apply logic as if the filter screen had returned. This can overwrite the current sort and filter settings with missing values and trigger a reload. Only the add handling should run after a successful add.

In the activity-result handler, the first check handles request code 210 (the add-asset button) with result OK (-1) and non-null data, and it deserializes the returned asset from the "Assetmodel" extra into newAsset. The next check, for the filter screen, tests only resultCode == -1 and data != null, with no request code. So after a successful add, it also runs. It reads "sortBy", "sortOrder" and the other filter extras from an intent that probably does not carry them, which can clear the sort and filter state and force a refresh.

The smallest fix is to make the filter block an else-branch of the add check, so the two OK paths are mutually exclusive. I could instead test the filter screen's own request code, but I'd need to confirm that code elsewhere first. Chaining with else keeps the current behaviour for every result that is not an add. Note that an add result that is not OK, or has null data, still falls through to the filter condition. Its resultCode/data guard keeps that harmless for cancel. The comment above the add check needs updating to match. A test should confirm that a 210/OK result leaves sortBy and sortOrder unchanged, and that a filter OK result still applies them.